Switching between the main XPS view and fullscreen reloads the wrong stream. The fullscreen copy and the main view should both be built from the document's full original content, including changes already written into the context, so that unsaved edits carry across and are not lost.

Entering fullscreen makes a separate memory copy of the context's stream and gives it to the new fullscreen model. Leaving fullscreen makes another copy and uses it to reload the main model. Both copies currently come from DocumentUsageArea.MainXpsPart. The new saver writes processed annotations and graphic-layer changes into the context as a new Original stream. The save manager also writes Original to disk. So a view rebuilt from MainXpsPart probably drops edits the saver has already applied, or does not match what would be saved. Copying from DocumentUsageArea.Original at both points keeps the two views consistent with the saved output.

I keep the memory copy so each model still owns its own stream. The copy position needs a look, since the save manager resets Position before copying. IoUtils.CreateMemoryStream might not do the same. A test should make an edit, enter and leave fullscreen, and check that the edit is still present and still counted as unsaved.